The DMZ logic methods that load and save auth items are misspelled as "LoadAuthtItem" and "SaveAuthtItem". The misspelling makes them harder to find and reads like a mistake. They should be spelled correctly everywhere they are declared, called or mentioned in comments.

In this file the tree-loading code calls this.UIDMZLogic.LoadAuthtItem(item) in two places. The first is in the session branch, after a host's sessions may have been loaded. The second is in the branch guarded by item.IsParent. Elsewhere, a properties control calls SaveAuthtItem, and a comment there repeats the same stray "t". Nothing is broken in behaviour. The names are just wrong, and a search for "AuthItem" misses them.

The fix is a straight rename to LoadAuthItem and SaveAuthItem, with no change in arguments or logic. The declarations on the UIDMZLogic type have to be renamed as well, and every caller has to follow, or the build fails. A compile error at any leftover call site will find it. Reflection or string-based lookups of these names would not, so I still need to check for those. No new test is needed, because the existing load and save paths should behave exactly as before. At the same time, the other file drops redundant (ImageSource) casts on CreateImage results. That is probably safe only if CreateImage already returns an ImageSource, which I should confirm.